In the chapter 2 germination activity (J35), choosing a seed never makes its pot tappable. Once dialogue16 has finished, the child taps the bean or maize seed and dialogue17 plays, but the chosen pot's collider stays disabled. The child cannot go on to give the plant water, sun and air. The pot should become tappable once the dialogue gate clears, and only for the seed that was chosen. The chapter tests should also cover the whole J35 flow, so this cannot break again unnoticed: the seed activity, both seed-video sequences, and the closing dialogue.

When a tap in condition_script hits the "beanseed" tag while dialogue16 is not playing, the handler hides the seed choices and shows objects[0] and objects[1]. It plays dialogue17 and sets bean_check. The maize branch does the same with objects[2] and maize_check. Further down, the chosen seed's collider is enabled only when dialogue18 is not playing, audio_play is true and the matching check flag is set. After that the flag is consumed. The comment there says audio_play is static and set elsewhere.

The trouble is that nothing in the seed-choice path raises audio_play. Whether the pot unlocks depends on some other script having set that flag at the right moment. In the flow I want to drive, that never happens, so bean and maize keep their colliders off. I'd rather not chase the other writer, which is probably an animation event or a dialogue callback. That would keep the unlock tied to state owned outside this script. The choice itself is the natural moment to arm the gate, so I'll set audio_play = true next to bean_check and maize_check in both branches. I'll also rewrite the comment to say the flag is raised when a seed is chosen. The existing condition still holds the unlock until dialogue18 is quiet, so the ordering with the dialogue stays the same.

There are some edge cases. A tap on a seed while dialogue16 is still playing must do nothing, which the existing !dialogue16.isPlaying guard already handles. Only the chosen seed's pot should unlock. That depends on bean_check and maize_check staying exclusive, and the test should check the other collider stays off. The old comment describes audio_play as static. If it really is, a value left over from a previous scene or test could leak in, so I'll check its declaration. The consume step after unlocking should keep it from sticking.

Tests come next. I'll build a fixture for the seed activity. It needs a "sure" button on the ask scene and the two seed tappables. It needs water, sun and air tappables, the idle animator and the growth animation objects, with dialogue16 as a five-second clip. For the bean path, the test checks that a tap during dialogue16 leaves the bean seed visible. After five seconds the tap shows the conditions and the bean pot and starts dialogue17. A frame later the bean collider is on and the maize collider is off. Water starts the rain, turns off its own collider and stops the idle animator. Sun after water, without air, does not grow the bean. Air then starts the bean growth and hides the bean seed. After ten seconds the drop child's collider is enabled.

For the maize path, the test checks the same unlock in mirror form, that all three conditions grow the maize and hide only the maize seed, and that a last_dialogue message hides the maize animation. The ch3vid test checks the two bean movie requests in order and that Animation_events_chap2.other_bool flips only after the expected delay. Then it checks the two maize requests ("maze" is the seed key it uses), and that finish shows dialogue20 and hides its objects on last_dialogue.

other_bool is a static, so the video test has to reset it by hand between the two runs, along with the host requests. Otherwise the second assertion could pass on the leftover value from the first run.